The test that checks an invisible frog shows only as a shimmer is unreliable. It judges the frog's pixel only by whether its red channel is under 200. It also waits for leftover fire puffs to burn out, but that does not cover everything else the scene can draw at the same spot, such as a newly spawned fly's aura or a fly the frog picks up. The test should pass or fail on whether the invisible frog blends into whatever is behind it, whatever else happens to be in the scene.

Right now the test waits up to 5 seconds for the scene's "fires" collection to empty. It then places the frogs, applies Invisible for 6, waits 3 frames, and asserts that the render target's red at the frog's position is below 200 and that the distort map there is not neutral grey (127,127,127). The red threshold is a guess about the background, not a measure of it. The scene outlives a match, and time keeps running, so a fire puff or a fly can change what is drawn there. A fly sitting on that spot could also be taken as a power-up. Waiting on fires covers only one of these intruders.

I would rather freeze the world than chase each intruder. Setting Globals.time.timeScale to 0 and calling Globals.powerUpManager.ResetFlyList before placing the frogs means nothing new spawns, nothing moves, and no fly remains to hand out a power-up. Then I read the pixel at the frog's spot, move the frog far off (640, -3000), wait 3 frames, and read the same pixel again. That second read is the true background. The assertion becomes a summed RGB difference under 30 between the two reads, so it no longer depends on what the background looks like. The distort-map check stays, and is taken while the frog is still in place.

The shared match setup helper resets the fly list as well, after it sets gameTime to 3. It needs that reset because flies from the first season might otherwise sit where a frog gets placed. The spot has to be captured as a Point once, so that both reads use exactly the same pixel.